The Details stub for hardware compatibility reports under `evteto.esx.settings.clusters.software.reports` does not line up with its own signatures. Both `Get` and `GetAsync` hand back a `CheckResult`, but the type they ask the invocation layer for sits one namespace lower than the result type the reports package provides. The stub probably does not build, or it asks for a type that is not the one the callers receive. Both calls should be typed against the reports-level `CheckResult`, so the binding compiles and callers get the declared result. Nothing else about the operations should change.

Right now the synchronous `Get` calls `InvokeMethod` with `evteto.esx.settings.clusters.software.reports.hardware_compatibility.CheckResult` as the type argument. `GetAsync` calls `InvokeMethodAsync` with the same qualified name. The async method's signature declares `Task<CheckResult>` unqualified inside the `hardware_compatibility` namespace. I believe that name resolves to the `CheckResult` in the enclosing `reports` namespace. If so, the fully qualified argument points at a type that is probably not defined under `hardware_compatibility`. At best it is a different type from the one the methods promise to return.

The fix is to change the generic argument in both invocations to `evteto.esx.settings.clusters.software.reports.CheckResult`. I prefer that over adding a `CheckResult` under `hardware_compatibility`. The reports type is what the signatures already use, and `DetailsDefinitions.get_Output` should describe that structure. A second, duplicate type would split the model.

Everything else stays as it is:
- the method identifier built from `this.interfaceId` and "get"
- the input and output definitions
- the error list, which includes `notFound`, `serviceUnavailable` and `unauthenticated`
- the `_invocationConfig` and `_progress` arguments

The comment already says that `GetAsync` sends the same identifier. The two bodies must keep matching after the edit, so I change both together.

The same kind of wrong qualification appears in neighbouring bindings that change alongside this one:
- `HardwareSupportStub` moves to `evteto.esx.settings.HardwareSupportInfo`.
- The appliance settings config stub moves to `v1.CheckResult`.
- The cluster modules VM members stub drops a `com.` prefix.

Other generated stubs may share the pattern, and they still need a look.

A test should check three things. The stub compiles. A `get` response decoded through `get_Output` comes back as a reports-level `CheckResult` from both `Get` and `GetAsync`. The two paths produce equal results for the same cluster and filter spec.